Once bars for a symbol are stored locally, asking for a longer range no longer fetches the days after the stored ones. If I load daily bars up to one date and later ask for the same symbol up to a later date, I get back only what was already stored, even though the provider has newer bars. A longer request should download the missing days. The range that was already delivered should still come from the store, even when the server is unreachable, so offline use and repeat loads keep working.

Today, when the provider is online and loads back from e.EndTime, the test application falls through to DataStorage.LoadBarsAtLeft. That returns whatever is stored to the left of the end time and flags it as in cache. A request running past the stored data is therefore answered from the store and never reaches the server. LoadLastDataInterval has the same weakness. It starts from at DateTime.MinValue and always builds a collection, so it also hands back bars whether or not a delivered interval covers the request.

The store already records which intervals were actually delivered, so that is the right test. Bars should count as cached only when a delivered interval reaches the requested end time. Otherwise isInCache is false, nothing comes back, and the provider downloads. I make from nullable, so "no covering interval" is a real state rather than a MinValue sentinel. I compare the interval end against the bounded last time rather than lastBar.EndTime, so the check is about the request and not just the last stored bar. The exact meaning of last still needs a look. In the online branch I call LoadLastDataInterval with joinBars true and justReturnEndTime false. The offline branch keeps LoadBarsAtLeft, because offline the store is the only source and whatever is there should come back. I also update the doc comment, since the method now means something different. Its other caller, which passes justReturnEndTime true, only reads barsAtLeftEndTime, and that lookup looks unchanged, though I should confirm it.

One edge case needs care. After the longer request downloads, the store must record a delivered interval reaching the new end time, even where days past the last real bar have no data. Otherwise the same request would miss the cache every time. The third step of the test covers exactly this.

The test runs a local Yahoo server on a free loopback port and points the provider's HistoricalServer and QuotesServer at it. It loads Nov 18 to Dec 1 and checks that the newest bar is Dec 1. Then it appends Dec 2 and Dec 3 to the server's file, asks for bars up to Dec 14, and expects Dec 3 first. Finally it disposes the server, repeats that request, and still expects Dec 3, which shows the stored range comes from the store. Stored data for the instrument is deleted before and after the test.